The test hosts for the WCF services listen on fixed ports counted up from a hard-coded start. When one of those ports is already in use on the machine, or another test run takes the same range, the host fails to open and tests break for reasons unrelated to the code under test. Each host should listen on a port that is actually free.

Right now `WcfHosts.Host` builds its net.tcp address from a static `_port` that starts at 5800 and is bumped with `Interlocked.Increment` for each host. That gives one port per host, which Mono needs because it opens one endpoint per TCP port. The number is only guessed, though. A service already listening on that port, or a second test process counting up from the same start, makes `ServiceHost` fail to open. I can't rule that out by picking a different start value. I'll ask the OS instead: bind a `TcpListener` on loopback port 0, read the assigned port from `LocalEndpoint`, stop the listener, and use that port in the address. The one-host-per-port rule stays in the comment.

There is a small race. The port is free only when we check it, and something else could take it before the `ServiceHost` opens. That is far less likely than a clash with a fixed range. Once nothing uses the counter, I drop the `System.Threading` import and add `System.Net` and `System.Net.Sockets`. A test should confirm that several hosts in one fixture each get a working, separate address.